The check-in flow test for adding a new place, here "Taller Azul", always picks a real amenity such as Wi-Fi. Nothing covers a contributor who marks amenities as Unknown. When that happens, the place's detail screen should still show an "Amenities:" heading right under the website label. Beneath it should be a clear "We have no information about the amenities at this place." message. I want the end-to-end test to lock in that behaviour so a regression in the empty-amenities display gets caught.

Right now the scripted device session taps "Wi-Fi" on the amenities step. On screen 26, the detail view of the newly added place, it only asserts that "View 1 Photos" does not appear. That tells us nothing about how amenities render, and nothing at all about the path where the user gives no amenity information. I'll swap the "tap Wi-Fi" step for "tap Unknown". It is one step for one step, so the screen indices the later assertions use (24, 26, 27, 29) should still line up. I'll keep this inside the existing long flow rather than write a new test, because the flow already reaches that detail screen after entering a bad website URL.

On screen 26 I'll replace the photo check with a positive assertion. It pins the exact sequence: the tappable "Place Website: http://bad url.example" label, then "[10] label \"Amenities:\"", then "[11]" with the no-information text. That fixes both the wording and the placement right after the website label. The indices are brittle if the layout above changes, but that ordering is what I want to guard. No app code changes with this, so the app probably already renders that message. Before relying on it, I still need to confirm that "Unknown" is a tappable option on that amenities step and that choosing it leaves the place with no amenities, so the fallback message is what renders.